The sound manager's static voice prefab array is named `sVOICErefab`, a misspelling that breaks the pattern of its siblings `sSEPrefab` and `sBGMPrefab`. It should read consistently, as part of a wider cleanup of misspelled identifiers across the project, so the code is easier to search and maintain.

Right now the component copies its inspector array `Voice_Prefab` into the static `sVOICErefab` during setup. The voice playback routine then destroys any current `NowBgmPrefab` and instantiates `sVOICErefab[code]`. The missing "P" is just a typo, but it means a search for "VOICEPrefab" misses this array. The neighbouring arrays `sSEPrefab` and `sBGMPrefab` already follow the intended spelling, so I'll rename it to `sVOICEPrefab` rather than pick a new naming scheme. Behaviour stays exactly the same.

The field is public and static, so other scripts might reference it directly. I still need to search the project for `sVOICErefab` and update every use, or those files will fail to compile. This goes alongside the other spelling fixes, `SetTextuer` to `SetTexture` and `MakeNumserData` to `MakeNumberData`, so everything is renamed in one pass. A test isn't strictly needed. A clean compile plus the existing rule tests, which now call `MakeNumberData`, confirms that nothing still refers to the old names.